When the debug command console opens, the device's native text console shows the game's output but cannot accept input. On a device there is often no other practical way to type commands. A text field should appear while the console is shown, and pressing Enter should run the typed line as a game console command. The field should go away again when the console is hidden.

Today RxNativeCommandConsole only mirrors output. Show sets m_visible, writes the buffered m_text to Console.Out, and later writes go to standard output. Hide only clears m_visible. Nothing in it reads input, so the native console shows text but cannot take a command. The project already has a native text field wrapper, game.ui3d.core.RxTextInputProxy, so I plan to reuse it rather than build a new input path. I create it lazily on the first Show, keep one instance in m_input, and set clearOnEnter so each line starts empty. Its enter callback hands m_input.text to RxGameCommandConsole.instance.Execute. That way commands run through the same path as the in-game console, not through a second parser.

Show may be called many times, so the null check keeps a single proxy while every call still sets it visible and focuses it. Hide has to cope with never having been shown, so it guards against null before calling EndFocus and hiding the field. I still need to confirm that NewInstance, SetEnterCallback, Focus, EndFocus and visible exist on the proxy as I expect, and that the callback runs on the main thread. A test should check that Enter executes the typed text once, that the field is cleared afterward, that repeated Show calls reuse one proxy, and that Hide before any Show does not throw.